Two device-server UI service handlers always record the acting user as "admin". This happens even when the request carries the logged-in user's ID. Both operations should take the real user from the request and fall back to "admin" only when no user is supplied, so the recorded user is accurate.

In both handlers I read deviceID and locationID by position from request.Parameters[0] and [1]. I then look up the login user with Where(c => c.Name == string.Empty).FirstOrDefault(). A parameter that carries the user would have a name, so this lookup probably never matches it. loginUser comes back null and loginUserID is set to "admin" every time. The fix is to match on the name "UserID" in both places and keep the existing null fallback to "admin". I am matching by name rather than by position because the caller can probably append the user parameter optionally, and a fixed index would throw or pick the wrong value when it is missing.

I still need to check that callers actually send the parameter named exactly "UserID". The comparison is case-sensitive, so "userid" would still fall back to "admin". A test should pin down three cases for both handlers. A request with a "UserID" parameter passes that value on to DeviceManager. A request without it uses "admin". An unnamed parameter is no longer treated as the user.